Invoice amounts come out wrong on machines whose regional settings use a comma as the decimal separator. The QuickBooks invoice XML always writes numbers with a period, such as 12.50. On those machines AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount and the line and group-line quantities, rates and amounts can be read as much larger values or rejected. An unguarded header field can then abort the whole load. The same XML should give the same figures whatever the user's locale, because these amounts feed balances and payments.

Every numeric field in this invoice parser goes through Convert.ToDecimal(node.InnerText) with no format provider. That overload uses the thread's current culture. The text comes from QuickBooks XML, which uses a period for the decimal point no matter how the PC is set up. On an en-US machine this works by accident. Under a culture such as de-DE, the period is the group separator, so "12.50" can parse as 1250 with no error. A value that mixes separators can throw FormatException instead.

The two outcomes hurt in different places. The header fields (AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency, SuggestedDiscountAmount) have no try block. The comments say a failed conversion throws out of the whole method, and records added so far stay in the collection. So a locale mismatch can cut the invoice list short. The line fields (Quantity, Rate, Amount, GroupQuantity, GroupLineQuantity, GroupLineRate, GroupLineAmount) sit in empty catch blocks. A failure there leaves the slot at its earlier value, and the line is still counted. The silent misreading is the worse case, because a value like 1250 passes through both paths without any error.

The fix is to pass CultureInfo.InvariantCulture to each of these conversions, so parsing follows the XML's format rather than the user's. I considered setting the thread culture to invariant around the load. That would also change how anything on the thread formats or parses while the load runs, and the load could leave the culture changed if it throws partway. I also considered XmlConvert.ToDecimal, which matches the XML number format exactly. It is stricter about which text it accepts, though, so it would change which inputs throw in the unguarded fields, and that is a separate decision. Decimal.Parse with explicit NumberStyles has the same problem. Adding the provider argument keeps the Number style Convert.ToDecimal already uses and only fixes the separators. The try/catch structure stays as it is for this change. Whether empty or non-numeric header text should abort the load is a separate question.

This file refers to CultureInfo without a namespace, so I need to confirm it has a using for System.Globalization. Otherwise I should qualify the name the way one of the sibling parsers does. The same invoice fields are parsed in several other readers, and those get the same treatment. I still need to search the project for any remaining Convert.ToDecimal, ToDouble or DateTime parsing of QuickBooks text without a provider, including SuggestedDiscountAmount and the line quantities in the other files.

Edge cases: negative amounts such as "-15.00" and values with many decimal places parse the same under invariant culture. Thousands separators written with commas would still be accepted under the Number style, which is harmless for QuickBooks output. Behaviour on en-US machines should not change at all. The date fields near these amounts, such as SuggestedDiscountDate, have their own parsing, and they probably deserve the same check, but that is outside this change.

A test should set CurrentCulture to de-DE and feed an invoice XML with AppliedAmount 12.50, an ExchangeRate like 1.2345, and a line with Quantity 2.5, Rate 10.00 and Amount 25.00. It should assert the exact decimals come back, with no exception and no hundredfold values. Running the same input under en-US should give identical results. One group line with GroupLineRate and GroupLineAmount should be included, so the nested group path is covered too.